The XML doc comments in the sheet classes start with a Japanese label (新規, 挿入, 複写, 削除, 複写チェック, モデルID再採番 and so on) followed by a dash and an English fragment. Some summaries are not sentences. Parameters and return values are not described. In IntelliSense and generated docs this reads badly for anyone who does not read Japanese, and nobody can tell what `serverIndex = -1` or an empty return means. The summaries should be plain English sentences that say what each member does, and parameters and return values should be documented, across all the sheet classes.

Today the summaries in this outdoor-unit sheet class all follow one pattern: a Japanese screen label, an em dash, then an English phrase that often reads as a noun phrase rather than a description. "削除 — the selected units." on `Remove` does not even have a verb. Several members take arguments or return values, and none of them carry param or returns tags. `MaxParentUnit` treats a `serverIndex` of -1 specially, and `CheckCopy` returns a string that is either a question or empty. Those meanings currently sit only inside the summary text.

The cause is that the labels were the primary anchor, tying each member to a button or menu in the Japanese UI. Because of that, the English part grew around them as an afterthought. For an English reader the label adds nothing, and tooltips render the whole thing as one awkward line. So I drop the Japanese labels and rewrite each summary except `MaxParentUnit`'s to lead with a verb: Adds, Inserts, Removes, Checks that, Refuses, Numbers, Lets column N list, Moves, Gives. I keep the message numbers (274, 283, 3601, 3612) because they let a reader match a thrown exception to its check. I also keep the concrete numbers that are in the current text: 24 units an interface, at least one line, at most 512.

I considered keeping the labels in a remarks tag, but that would preserve the noise in a less visible place. I decided the member names and message numbers are enough anchor. Where a summary describes an argument or a return, I move that part into param and returns tags. `MaxParentUnit` gets "-1 for every used server" on `serverIndex` and "The number of units." as its return. `CheckCopy` gets "The question; empty when none." as its return. `ChangeInterfaceValue` documents `oldNo` and `newNo`. `ChangeChildrenValue` documents all four of its parameters. `InsertCombinatedModel` documents `row` and `capacity`, and `Copy` documents `count`.

I also switch every summary to the multi-line form with the tags on their own lines, so the whole class looks consistent. I keep line lengths near the existing wrap.

Some wording needs care so I don't change the meaning. The old `ChangeChildrenValue` text said "the childCount rows after a combined model's parent row". The new summary states it in terms of the children and the parent row, and leaves the count to the param tag. The summaries of `CheckRangeInFamily` and `Check` become "Checks that …" sentences while listing the same conditions: a blank name, uniqueness of line address and local serial No. on an interface, and the parent row coming before its children.

The same cleanup has to happen in the sibling sheet classes in the same namespace: the indoor-unit sheet, the zone-name list, the digital I/O equipment sheet, and probably any others with labelled summaries. That way the style stays uniform. I should search the project for the " — " pattern inside doc comments to catch the rest.

No behaviour changes, so there is nothing for a unit test to pin down. The useful check is a build with XML documentation output enabled. It should produce no warnings about malformed comments, and every param name should match a real parameter name, for example `serverIndex`, `childCount` and `oldNo`.